When a graph section's curve fit is changed through graph settings, the audit log entry that records the change describes the wrong section object. The entry should identify the graph section that actually lives in the document. That way auditors see the real, persisted section alongside its new curve fit.

After the graph settings edit completes, the code marks graphSettingsEditVm.OriginalGraphSection as selected and builds a GraphSectionCurveFitChangedAuditMessage. The curve fit text in that message already comes from OriginalGraphSection.SelectedCurveFit. The section argument, though, is EditedGraphSection, which is probably a working copy used only by the edit view model. So the audit message mixes two objects: the fit value is read from the original, but the section identity, and whatever else the message reads from it, comes from the edit copy. The copy may carry a different identity or stale state, and it is probably thrown away once the edit is applied.

The fix is to pass OriginalGraphSection as the section too, so both pieces of information come from the same object. That object is the one just selected and the one the changes were applied to. Nothing else needs to change. A test should apply a curve fit change and check that the audited section is the original section, with the curve fit string matching its SelectedCurveFit.